Erasing a profile can delete the wrong save file: the save that belongs to the current profile is removed instead of the one the player picked. Separately, a resolution index saved on another machine can point past this device's resolution list, and the Options screen then misbehaves when the player steps down a resolution. Both need fixing, and tests should pin them down so they stay fixed.

`Manager.RemoveProfile` takes `pNameSalva` but builds its path from the field `nameSalva`, which holds the current profile's name. So with "Perfil 2" active, asking to remove "Perfil 1" deletes "Perfil 2.dat". `Profile.Erase` also passes `profile_list[0]` rather than the selected slot. I fix both, but I want a test that looks at `Manager` alone. The scripted erase test goes through the UI, so it cannot tell which of the two bugs caused a failure.

The in-process test builds a `Manager` inside `Engine.Building()`, assigns it to `Manager.SceneManager`, sets `current_level` to "Menus" and calls `Awake` through `Engine.Call`. It then writes "Perfil 1.dat" and "Perfil 2.dat" into `Application.persistentDataPath`, makes "Perfil 2" current with `SetProfile`, and removes "Perfil 1". It asserts that the call returns true, that "Perfil 1.dat" is gone and that "Perfil 2.dat" is still there. The test assumes `direccionSalva` resolves to `persistentDataPath`; I still need to check that. The file needs `UnityEngine`, plus an `Object` alias so it does not clash with `System.Object`. The test destroys the GameObject at the end so it does not leak into other tests.

For graphics, `Graphic` treats a `CRP` of 0 as unset. It does nothing about an index at or beyond `resolutions.Count`, so I also treat that case as unset. I also step `j` back after `RemoveAt` so that consecutive 1280x600 entries are all dropped. The options test gets one more script that starts with `CRP` set to 9, clicks `Resolution_Down`, and expects "Resolution: 1024x768" in the look.